After a choose-from-list window is shown a second time and its button "3" is clicked, the selection is not reliably passed back. Picking "Nut" should add exactly one new chosen row with that Title, just as the first pick did.

Right now the constructor subscribes `Global_ItemEvent` to `Global.ItemEvent` as soon as the object is built, long before `Load(formxml)` creates the form. So every instance listens to global item events, even one whose form never loads or whose load fails inside the empty catch. Events for the list form probably reach handlers that don't match the form that is actually open. That would explain why the chosen result is wrong when a second list is shown. The fix is to subscribe only after `Load(formxml)` succeeds, in both places that load the form, and to drop the constructor subscription.

Edge cases need a look. If the same instance loads its form twice, it would now subscribe twice. I should check that the handler is detached when the form closes. A failed load now leaves no subscription, which is what I want.

The test should show the list for "Nut", click button "3", and assert that `chosen` has two entries and the last one's Title is "Nut".